The add-attachment wrappers all report their outcome through the same attachment status type, but each wrapper uses its own names for the same four outcomes. Success is called Successful in some and Completed in others, and a failed server-state update is reported under several different names, including UploadFailed in one wrapper. A caller handling results or deciding on a retry has to know which wrapper produced the status. I want every wrapper to report the same small set of outcomes: success, failure to add, failure to upload, and failure to update the server state. Retry handling should then read the same everywhere.

In this events wrapper, adding an attachment has three steps. First I ask the server to add the attached file and get back a response with the upload details. Then I upload the file contents. Last I set the server's attached-file state to completed. Each step reports its own status. A non-success HTTP response in the first step gives FailedToStartUploadOrConfirmUploadCompleted. A failed upload gives FailedToUploadData, which carries the response, the event id and the file path. A failed state update gives FailedToSetServerattachedFileStateCompleted, with a null file path because the contents are already on the server. Full success gives Successful. The retry method switches on these values. It refuses the successful and failed-to-add cases, re-runs the upload for the upload failure, and re-runs only the state update for the last case.

The tyre wear measurement wrapper uses FailedToUploadFileContents and FailedToUpdateAttachedFileServerState for the same steps. The tyre specifications wrapper uses ErrorPreparingUpload, ErrorUploading and ErrorSettingAttachmentServerCompleted. The assembly iteration wrapper says Completed, and it labels a failed state update UploadFailed, which reads like the wrong step. So the status type probably holds many synonyms, and a caller can't tell from the names alone that two results mean the same thing. I'll settle on four names used everywhere: Success, FailedToAdd, FailedToUpload and FailedToUpdateServerStatus. I'm not giving each wrapper its own status type, because the result classes, AddAttachmentResult and AddCollectionItemAttachmentResult, are shared and callers switch on one type. I'm also not keeping the old names as aliases, because that would keep the confusion alive.

In this file the mapping is one-to-one, so the retry logic stays the same. FailedToUpload still re-uploads from the saved file path. FailedToUpdateServerStatus still repeats only the state update with a null path. Success and FailedToAdd still throw InvalidOperationException, and the default case still throws NotImplementedException. The other wrappers, including the collection-item variants, need the same renames, along with the doc comments that name the old statuses. The status type itself should end up with only the four members. Any callers in client code that switch on the old names must be updated. I still need to check whether a status is ever persisted or serialized. If it is stored as a number or by name, removing members could change how stored values are read.

Tests should check that each failure point returns the matching status with the expected payload: no response for FailedToAdd, the file path kept for FailedToUpload, and a null path for FailedToUpdateServerStatus. They should also check that retry sends each status to the right step and throws for Success and FailedToAdd, in every wrapper.